Two dashboard forms each carry their own private copy of the same routine, which makes two dial gauges take a third gauge's scale and sets the tick spacing of all three as fractions of the span. The copies can drift apart. The behaviour should live in one place that both forms share.

Today the Dashboard3 form has `cns` and the Components form has `hxv`. Both take a source gauge, two target gauges, and three fractions. Both copy `ScalashiftLR`, `Coefficent`, `MinValue` and `MaxValue` from the source onto all three gauges. Both then set `TickLargeFrequency`, `TickSmallFrequency` and `TickTinyFrequency` to each fraction times the source's span. The two bodies are identical except for their names and the order of the factors in the multiplication, so they compute the same results.

I'm putting the logic on `DialGauge` itself as a public static method, because it only touches `DialGauge` properties. I'm keeping the two private wrappers as one-line delegates so their call sites stay as they are. The span is captured before the loop. It matters little, because although the loop also assigns to the source gauge (`g1` is in the array), it only gives the source gauge its own values. Any other duplicated copies of this routine still need a search. A test should check that after the call all three gauges share the source's min, max, shift and coefficient, and that the tick frequencies equal the fractions times the original span.